When the client runs without a licence, the user's access rights are meant to be restricted, while updates and settings stay usable. At the moment that restriction only holds just after login. As soon as the active profile is refreshed, because the server reports a change to it, the session reconnects, or the user switches profile, the full rights come back and every command is enabled again. The restriction should hold for the whole time the client runs without a licence. The session's own profile must stay unchanged, and the behaviour should be testable without starting the WPF GUI.

Today the controller pushes the active profile into `_myUserProfileVM` from four places. The first is the item-changed handler, which passes `e.Item.GetDtoClone()` when the changed item is the active profile. The second is the block run on the GUI thread through `SynchronizeToGuiThread`, which passes `_session.SessionInfo.ActiveUserProfile`. The third is the profile switch after `SwitchProfile`. The fourth is the startup check that follows `LoadWindowAppearances`. Only that last one looks at `LicenseInfo`. When it is empty, the check shows the message box, clones the profile, clears every bool through `SetAllBoolsFalse`, and puts `CanPerformAppimgUpdates` back to its old value before updating the view model.

That is the cause. The restricted profile is applied once, and the other three paths then overwrite it with the unrestricted one. A later change event, reconnect or switch undoes it, and the user gets back rights that the unlicensed state should withhold.

I could copy the clone-and-clear block into each of the three other call sites. But four copies of the same rule would drift apart, and the next place that calls `Update` would probably forget it again. So I am moving the rule into one function that takes a profile and the licence info and returns the profile to show. Every `Update` call will go through it, including the startup one, which then just shows the message and applies the same function. With a licence present, the function returns the very same instance, so nothing changes for licensed users and nothing is cloned for no reason. Without one, it clones, clears and restores `CanPerformAppimgUpdates` exactly as the startup code does now. I'll move the doc comment that explains this onto the function, and leave a short note at the startup site that every update now passes through it.

The function will be `internal static`, and `SetAllBoolsFalse` has to become static to go with it. That lets tests call it without building the controller, which needs the WPF runtime. The test project probably needs the internals to be visible to it. I still have to check whether `InternalsVisibleTo` is already set up for the test assembly.

A few edge cases. `string.IsNullOrEmpty` treats a null licence the same as an empty one, which is what the startup check already does. Cloning keeps `_session.SessionInfo.ActiveUserProfile` untouched. That matters because the session itself still holds the real profile, and the function is now called on that shared instance at three sites. In the item-changed handler the input is already a DTO clone, so cloning it again costs a little but does no harm. Because the function clears rights through reflection, any bool right added later is also cleared without another edit.

The tests should pin down four things. Without a licence, the result's `AccessRights` equals a fresh `AccessRights` with only `CanPerformAppimgUpdates` set, given a profile that started with five rights set, `CanPerformAppimgUpdates` among them. The input profile keeps its rights. A null licence behaves like an empty one: a profile whose only right is something other than updates comes back with no rights at all. And with a licence, the same instance is returned.